The self-service list view in VSelfservice has two document-type edit panels: one for document types with repeated output and one for types without. Today there is no working way to look up a document type from either panel, set the panel text, and remember the chosen object ID. The state also cannot be built from its frame and controller. Users need to type part of a name and get a matching document type, with a chooser when the match is ambiguous. Choosing a type in one panel should clear the choice in the other.

SelfserviceListState already holds mOidDokumentMM and mOidDokumentNotMM, plus the panel text field, and ReleaseReferences detaches the frame. But nothing fills these fields, and there is no constructor that wires up the frame, the controller and the grid. I will add a constructor that takes the frame, the SelfserviceController and a previous state. It sets both mController and mDocumentController from the controller, takes the grid from frame.Grid, and registers the state with the grid and the frame. The previous-state parameter goes unused for now. It probably only matches the pattern of other list states such as PReportFilterListState.

For the lookup I use the new PForms document search dialog. Its ShowDocuments already covers the cases I need. With mustShow false and exactly one hit, it returns OK without showing anything. With no hits, it lists every type of that kind. So one private SearchDocument helper, parameterised by the repeated flag and the target panel, serves both public entry points. The MM variant passes true. After one panel is set, the other OID is cleared, so only one filter is active at a time. On Cancel, or with no selection, the panel text becomes empty and null is returned. The dialog sits in a using block so it is disposed. Several usings look unused now (the string lists, PersonnelWrapper, PersonnelGlobalWrapper), so I drop them. A test should check the single-hit shortcut, the clearing of the opposite OID, and the empty text after a cancel.